Between two catalogued impeller sizes, the pump results don't follow the catalogue curves the way users expect. Head and power bow away from the bracketing values by differing amounts. Efficiency returns one flat average for any size in the gap. NPSH, efficiency and the minimum-impeller lookup can latch onto the wrong pair of configurations. Polynomial curve fits also read one constant too many. The goal is that head, power, efficiency and NPSH all vary linearly in diameter between the two configurations that actually bracket the target, and that each curve fit uses exactly its declared constants. Users are sizing trimmed impellers from these numbers, so they need to be right.

Today the diameter interpolation builds a three-point quadratic. It uses the two bracketing configurations plus a synthetic third point whose value is the average of the two curves. The position of that point differs by quantity. For head it sits a quarter of the way from targSpeedPlus1 toward targSpeed. For power it sits an eighth of the way. For NPSH it sits a quarter of the way from targSpeed toward targSpeedPlus1. Pairing the average value with an off-centre diameter is what makes the curve bow, and the bow is different for each quantity. Efficiency skips the interpolation entirely and returns Avg_S of the two bracket values, so every target in the gap gets the same number. None of this is physically motivated, and the results don't agree with each other.

The fix I want is to put the synthetic point at the true midpoint, 0.5 of the gap. Three collinear points make Interpolate_Quadratic collapse to a straight line, so head, power and NPSH become linear in diameter. For efficiency I'll use the same call, with targSpeed's diameter, the midpoint, and targSpeedPlus1's diameter, paired with EFFMinus1, their average and EFFPlus1. I could swap all of these for a plain linear helper. Keeping the existing Interpolate_Quadratic call shape is a smaller, more uniform change, though, and it leaves room to reintroduce a real third point later. The comments also have to change, because they currently document the quarter and eighth offsets as intended behaviour.

The bracket search in the efficiency path, the NPSH path and the minimum-impeller path is also suspect. It starts at index 1 and advances until the target is greater than or equal to that configuration's diameter. If configurations are stored in ascending diameter, that condition is true straight away for any target above the smallest size. The search then stops at 1, so the pair is 1 and 2 regardless of the target. I'll change the condition so the index advances until the target is below the next configuration's diameter. The lower index is then the largest configuration not exceeding the target, and the upper index is the one after it. That ordering assumption is probably right, but I should confirm how mvarPumpConfigAdjusted is populated. I also haven't touched the head and power bracket searches, so I should check they already find the right pair.

There are edge cases to think through. A target exactly equal to a catalogued diameter now selects that configuration as the lower bracket, and the interpolation returns its value exactly. A target at or above the largest configuration would make the new search read index targSpeed + 1 past the end. I need to confirm that the preceding If branches, which use raw data or a single configuration, keep such targets out of this Else path.

The curve-fit loops for efficiency and NPSH run i from 0 to NumEffCurveFitConsts and to NumNPSHCurveFitConsts. That is one term more than the count. The extra term either reads past the stored constants or adds a stray value, so I'll bound the loops at the count minus one. The head and power fit loops probably need the same check, since they aren't being changed here.

A test should cover several cases. Two configurations at diameters 10 and 12 with a target of 11 should give exactly the mean for head, power, efficiency and NPSH. A target of 10.5 should give exactly a quarter of the way for each quantity. With three or more configurations, a target between the second and third diameters should use those two rather than the first pair. A configuration whose fit has N constants should evaluate to the known polynomial with no extra term. Results should also match the catalogue exactly at a catalogued diameter.